If a character dies while its conversation is waiting on the player's choice wheel, taking a choice afterwards does not end the conversation cleanly. The dialogue code still assumes the talker has a partner, a dialogue type and a live dialogue player. Killing a talker mid-conversation should be ordinary gameplay. The conversation should finish, the character should leave dialog, and the level should stay on the screen stack. The same should hold when a conversation ends while an after-talk event is still playing an animation. Both cases need regression tests.

The dialogue code trusts that the speaking character's partner and dialogue state stay in place for the whole conversation. When a speech line has CharacterID 1, the speaker becomes C.DialogChar. When the previous branch ended on the partner, C.DialogChar.ShowAllGestureText is set. Gesture text is cleared on C.DialogChar.InDialog. At the end, C.AI_DialogType_Last.CutScene is read to release the player. IdleAnimation writes C.DialogAnimation on whatever character it is given. The Animation2 handover also reads C.dialogueplayer.branchPlayer instead of the player that is actually running the branch.

Once the talker dies with the wheel still up, that state is probably torn down, at least partly. The partner reference or the last dialogue type can be null by the time the chosen branch runs. If the choice then plays a line spoken by CharacterID 1, the code reaches for a partner that is no longer there. IdleAnimation can be handed a null character for the same reason. The result is a null dereference, or a conversation that never closes.

I would rather guard each use where it happens than keep death from touching dialogue state. Death cleanup is the right moment to drop references, and a conversation can end for other reasons too. Each guard falls back to something reasonable. A partner line with no partner keeps the current speaker. Partner gesture text is only touched when the partner exists. The cutscene release runs only when there is a last dialogue type. IdleAnimation does nothing for a missing character. For the Animation2 timing, I will use the dialogue player passed in rather than going back through C.dialogueplayer. That way the timing follows the player actually running the branch and does not depend on the character's field.

Edge cases to cover: a choice taken after death, a partner-spoken final line in that branch, and an empty NextHubID so that branch is the last one. A separate case is a conversation that ends while an AfterDialogEvent sets a custom animation lasting a second. The end-of-dialog path then runs while an animation is still playing, and that must not leave the level or the InDialog flags in a bad state. The cutscene flag path needs a look too. When AI_DialogType_Last is missing, we cannot tell whether the player was held, so I need to confirm the player is released by some other path.

For tests, I will extend the existing talk test. The NPC gets an AfterDialogEvent with SetCustomAnimation "bow" and a one-keyframe animation lasting a second. The test's existing assertions about screens, prompt and InDialog must still hold.

The new test builds a victim class with health and a body remove time. Its dialogue is a greeting branch leading to a hub with one upper-right choice whose line the partner speaks. The test sets Health to 0 when the wheel first shows. After the death, it feeds Keys.D1 through the dialogue input and calls HandleInput. It runs frames in bounded batches until the NPC leaves dialog. It then asserts that the level is still among the screens and that the conversation ended. The loop bound keeps a regression from hanging the suite.